Collecting a prop raises its network event through a cast from an enum to byte. The event codes for tank gameplay should come from one shared, typed source, so that senders and receivers cannot drift apart and stray casts are no longer needed.

Right now PropObj's collect path builds a dictionary holding the actor number, the prop Id, the position and PhotonNetwork.ServerTimestamp. It then calls PhotonNetwork.RaiseEvent with (byte)EventCustomTypes.CollectProp. That cast is scattered wherever events are raised, and any mismatch with the receiving switch fails silently. I'm moving the codes into a TankEventCode holder whose members already have the byte type, so this call passes TankEventCode.CollectProp directly. The payload, the reliability flag and RaiseEventOptions.Default all stay as they are.

The numeric value has to stay the same as the old enum value. Otherwise clients on different builds would misread each other's events. The receiving OnEvent handlers elsewhere probably compare against EventCustomTypes, and they need to switch to the same holder. I still need to check whether anything else references EventCustomTypes before I drop it. The Invoke("Reproduce", 30) string call is left untouched. A test should assert that TankEventCode.CollectProp equals the old byte value and that a raised event reaches the collect handler.